The AppState members have new names (em, mq, mr, bd, dw), but the main form's launch, navigation and input code still uses the old ones. Until every reference points at the right member, the project either fails to build or, worse, reads and writes the wrong flag. Launching a game, the session time cap, and list and menu navigation must keep working exactly as before.

In this file the launch path clears AppState.ms after refreshing, stores the launch time in AppState.en, and compares it against AppState.ew for the session cap. It also sets AppState.mr when the selected entry's u equals 99, before calling ky(true). In the new AppState layout, the navigation-suppression flag is mr, the launch timestamp is em, and the old mr flag is mq. The same shift touches be to bd and dx to dw in other MainForm partials. So I am renaming references only. The logic, conditions and the ew comparison stay as they are.

The dangerous part is that mr changes meaning. The old mr becomes mq, and the old ms takes the name mr. Both are bools, so if I only partly update the call sites, the compiler won't catch it. The window-focus check that reads !mq would then quietly pick up the navigation flag instead. I have to move the u == 99 assignment to mq and every old ms to mr across all the partials together, and then search for any leftover ms, en, be or dx uses. A test should check that launching a type-99 entry and the ENTER or scroll paths set separate flags. It should also check that the session cap still measures from the recorded launch time.